The scene-building code in the partial class Scenes has no way to set or read a component's serialized fields the way the scene's inspector would hold them. This includes private ones. Scenes that need preset inspector values therefore can't be wired up from code. Scene construction should be able to assign and check those values directly.

Today Scenes builds its scenes in code. It adds components through a thin Add<T> wrapper over SceneWiring.Add<T>. Nothing lets it fill in the serialized fields an inspector would normally carry. Those fields are usually private, or protected with [SerializeField], so a plain assignment from a static builder class won't compile. The components also don't expose setters for them, and adding public setters to every component only to wire scenes would widen their APIs for no gameplay reason. So I'll reach the fields by reflection. I'll look each one up by name with Instance, Public and NonPublic binding flags, and add a setter plus a typed getter so callers can read back what a scene holds.

There is one edge case. GetField doesn't search base types for private fields, so a private field declared on a base class will come back null, and then SetValue throws a NullReferenceException. A misspelled name fails the same way. I accept that as a loud failure while the scene is being built. The getter's cast to T can also throw on a type mismatch. I still need to check the callers in the other partial files that will use these. A test should build a scene, set a private field, and read the same value back.